Several navigation and spawning scripts test booleans by comparing them to a local variable that is always true, such as `SamplePosition(...) == i` in floristmanager.MoveTo. This clutters the code and hides the plain intent. The branches should test the boolean directly, with behaviour unchanged.

In floristmanager.MoveTo I see `bool i = true;` declared only so that the result of NavMesh.SamplePosition can be compared with `== i`. Since `i` never changes, the comparison is the same as testing the returned bool. The same pattern shows up in flyinganimals, Goodposition, ClownAIfinal and FollowPlay, with locals named `flag`, `t` and `to` set to true and compared against SamplePosition, CalculatePath or fields like modehorror and cibleplayer. Nothing about the logic is wrong; the issue is readability. A reader has to check each constant to be sure it really is always true.

I'll drop the local and test the call's result directly in MoveTo. That leaves the 10-unit radius, the area mask of 1 and the no-spawn-on-failure path exactly as they are. `inmove` is still set beforehand and the timer still advances. No test should see any difference: sampling success and failure must both produce the same spawning as before.